Several display texts that contain live-value placeholders are not filled in. A trace marker added from the results inspector should read the result name and, on the next line, its evaluated value with units, for example "5.000000m s". An XY display header that names channels arriving only after a workbench load should also resolve once the data is there. Separately, the power factor page's recording opener should come up with the voltage/current pair already chosen ("U" and "I"). Without these, users see raw placeholders or must pick the traces by hand every time.

The STL power factor test opens a recording through `H.OpenPf`, which forces the trace selection to "I" and then "U" (falling back to "I" if there is no "U"). Because the helper always overrides the selection, it never shows what the `AddTracesToDisplay` dialog chose on its own. I am changing the helper to capture `cbxAvailableTraces1.Text + " / " + cbxAvailableTraces2.Text` before it overrides anything and to return that string. The power factor test can then assert "U / I" for the 60° sample. The overriding stays in place, so the other callers behave as before. The dialog's pre-selection logic itself still needs a look.

For the inspector, I add a trace marker right after `btnSetCursor1_Click`. Its text is built from a placeholder, and the display should evaluate it. The assertion pins the exact text: "TestResults.Crests.01.Pos", then `Environment.NewLine`, then "5.000000m s". A placeholder left as a literal, or a value formatted differently, would fail it. Adding this marker moves every later index by one. The add-and-set pair further down now leaves three markers, so the time check moves to index 2. After `btnClearLastAddedMarker_Click`, two markers should remain instead of one. The final clear-all should still empty the list.

The XY case is trickier. The header names `LateY`, which is not in the pool when the setup string is applied. It probably fails to resolve at that point and is never evaluated again. The test adds `HeaderText = "Y = {LateY!Value,0.000!Units}"` and pumps until the header reads "Y = 98.000 V", which is the last Y value of 2·49. Because the test waits with `PumpUntil` rather than checking once, the header should be re-evaluated after the pool entries arrive, not only when the setup is loaded.